When the client reroutes to an SDN unit, the inner client never receives the SDN options configured for this call. The reroute request needs those settings, such as timing and retry values, so that it behaves the same way the surrounding retry logic is configured to behave.

Right now the reroute goes through a retry wrapper. That wrapper already reads sdnOptions, taking RequestRetryInterval in milliseconds, and it retries on RpcException or SdnException as long as cancellation has not been requested. The innermost call, _innerClient.RerouteToSdnUnit, gets only sdnUnit and cancellationToken. So the inner client has no view of the options the caller resolved, and it probably falls back to its own defaults or has no settings at all.

The simplest fix is to pass the sdnOptions already in scope as an extra argument after the cancellation token. That way the retry policy and the request use the same instance. Reloading options inside the inner client could let the two drift apart. The inner client's RerouteToSdnUnit signature has to accept the new argument, and any other implementations or mocks of it need checking. A test should confirm that the exact sdnOptions instance reaches the inner client, and that retries and the fallback to Option<ServerReply>.None still work.